The shared library that provides Color, Point, Rect and the extension helpers is now published under the QuaviTix namespace and no longer as Common. The sprite base class and the activities still point at Common, so they no longer compile. They need to use QuaviTix again.

The abstract Sprite class imports Common and Common.Extensions. It also aliases Color, Point and Rect to Common.Color, Common.Point and Common.Rect. Those aliases are there to keep the shared types apart from other types with the same short names, probably from Uniject or the Interface namespaces. Now that the namespace is QuaviTix, I'll point every using directive and every alias at it. I'll keep the aliases rather than removing them, so that short-name lookups inside the class don't become ambiguous. The class body then stays untouched.

The same rename runs through the codebase. ReadingAce, the rectangle sprite factory, BookTextOptions, the placement test and CuentameUnCuento all write the types out in full, as Common.Point, Common.Color, Common.FontFamily and Common.DynamicDataPOCOs. Each of those becomes QuaviTix.*. In ReadingAce the base class is spelled out with its global-qualified path today, and I'm shortening that to Activity. Whether the shorter name resolves to the intended type still needs checking. The real test is a full build: no reference to Common should be left, and layout and colour should behave exactly as before.